Reading BigWig files gives wrong or missing results in three ways. Queries over a region that crosses several R-tree child nodes come back empty whenever one child has no overlap, even if later children do. Fixed-step sections (type 3) put values at the wrong positions whenever the step differs from the span, and the first item is off by one step. Loading zoom headers lazily reads from wherever the stream happens to be, not from just after the main header. Queries, fixed-step decoding and zoom access should all return correct data.

There are three separate faults. First, the recursive overlap walk loops over child nodes and calls OverlapsLeaf or OverlapsNonLeaf on each one. When a child returns null it bails out of the whole call with null, so a single non-overlapping child throws away everything found so far and skips the children after it. The fix is to treat null as "nothing here" and continue, so the results from the other children still merge into res. If no child matches, res probably stays null, so callers should see the same null as before in that case.

Second, in the type 3 (fixed-step) block decode, each item's start is taken from blockStart and then blockStart is advanced by blockSpan. Two things are wrong with that. The advance should use blockItemStep, since the step and the span can differ. It also happens after the item is recorded, not before. The corrected order moves the increment ahead of startInterval and uses the step. This only holds if blockStart is set up by the caller one step back from the section start. I still need to check that initialization, because otherwise every item shifts by one step. A test should decode a fixed-step section with step != span and assert each item's start, end and value.

Third, the zoom-header reader opens a BinaryReader on bigWigStream without seeking. By the time it runs lazily, earlier reads have moved the stream position. I record bigWigStream.Position right after the header's reserved field, where the zoom headers begin, store it in a new field, and seek there before reading. A test should read data first, then request zoom levels, and check the headers parse correctly.